The refresh-token test sends its request from a client that already carries a bearer access token. That hides whether refreshing works for a caller with no valid access token, which is the usual case when a token has expired. The test should prove that refreshing succeeds on the refresh token alone.

Right now the test registers and signs in through `RegisterAndSignInAsync`, authenticates again to get a refresh token, and posts it to api/Auth/refresh-token from that same `client`. That client probably still has its Authorization header set. An OK response therefore doesn't show whether the endpoint accepts anonymous callers or quietly depends on the bearer header. If the endpoint ever required authorization, or read the user from the access token and not the refresh token, this test would still pass.

The smallest fix is to send only the refresh call from `factory.CreateClient()`, which has no credentials. I'll keep the signed-in `client` for the logout call after it, because logout is meant to need an authenticated caller and that check is still valid. I don't want to strip the header off the shared client, since that would break the logout step. The test should pin down that the refresh request returns OK with no Authorization header present. Other tests that touch refresh probably need the same check.